This sales form does not build. Its toolbar setup lists the separator among the common buttons, but the toolbar's button enumeration has no Separator member. The sale office local is also declared with a type name that may not match what the TDS lookup returns. The form should compile again and keep the same toolbar layout, with a separator still shown after the BatchSet button.

In GetButtons the form puts ToolButton.Separator at the end of CommonButtons and defines a single self-defined button, "BatchSet". ToolButton offers no Separator, so the form fails to compile. Sibling forms face the same gap and handle it the same way: entries that are not ToolButton members, such as buttonUnion, Row and TechSupport, become string entries in SelfDefineButtons. I'll drop Separator from CommonButtons and add a second self-defined entry, "Separator". To do that, the DefineButton jagged array grows from one slot to two. Because the separator is now a self-defined button, it sits after BatchSet and not after ExportToExcel. I'll note that in a comment. Whether the toolbar base draws a self-defined "Separator" as a divider, or as a plain labelled button that needs a handler, still needs checking.

Separately, the declared type SaleOffice of the sale office local may not match what GlobalClassTDS.GetSaleOfficeByPerson returns. Declaring it with var lets the compiler take the real return type, and only so.ID is read. A check should confirm that the form compiles, that the toolbar shows Save, Add, Delete, Import and ExportToExcel, and that BatchSet and the separator appear in the self-defined area.